The facility booking code calls the current-login helpers (GetCurrentLoginID, GetCurrentDispName, GetDisplayName, and others) through a bare `Main.` prefix. That prefix can bind to the wrong `Main` or become ambiguous, which puts the term-period settings and booking lookups at risk. Every call should clearly reach the shared `IGWebAppSecure.Main` helpers, so each user's saved term period is stored and reloaded under the right login.

In this term summary page, the save routine deletes and re-inserts the user's `FacBookTermPeriod` row in tblSecLookup, keyed on `Main.GetCurrentLoginID()`. LoadSettings reads that row back using the same key. The unqualified `Main` depends on how the compiler resolves the name from this class's namespace and imports. If another `Main` is visible, or one is added later, the key could come from the wrong type or fail to compile. I could add an Imports alias, but spelling out `IGWebAppSecure.Main` at each call is explicit and matches the other facility files. The student desktop pages, the module scheduling page and the FA management functions get the same edit.

Both the save and the load must change together. If only one does, the saved and loaded rows could be keyed on different values. The SQL text, quoting and formatting of the "d MMM yyyy|d MMM yyyy" value stay as they are. To test, I save a start and end date, reload the page as the same user and check that the dates come back. A second login should not see them.